The Main hub's job tests overlap with the boot tests and carry checks that do not belong to them. The test that boots to Main and checks the HUD badges, notices and version popups repeats the same boot that the boot tests already do, so those checks should live with the boot test. The credits test also captures console output to check opened links, and a separate test watches a rewarded ad to its end. The wanted outcome is a leaner file that only covers the methods that Main's buttons and animation events call, with accurate test names.

Today the file opens with a test that boots to Main and asserts the HUD: the "상위 12위" rank and "x 350" badges, the fatigue-recovery and card notices being shown while the shop notice is hidden, the fatigue-recovery count draining to zero, the four version notices confirmed in order, and the "Info" pref ending at 65. The boot test already boots the same way, through TestSetup.BootTo<MainManager>("Main"), and checks the sample user's token, money and fatigue. These are two tests that boot the same scene and both describe what a fresh boot shows, so the HUD assertions belong in one place.

I am moving those assertions into the boot test as they stand, in the same order, right after its own checks. The test is renamed to say that it also covers the badges and the version notices. I am not splitting them into a second boot test. That would bring the duplicate boot back, and the notices and the "Info" value are part of what the first boot leaves behind. Order matters because RunUntil on the notification count and the Confirm calls depend on the state the boot sets up, so they stay after the first Shows checks. The header comment of this file then says that the boot to Main is covered by BootTests.

The credits test currently swaps Console.Out for a StringWriter, calls OnClickTerms, OnClickInfo and OnClickFacebook, and asserts on "OpenURL:" lines for the terms document and Facebook. That depends on how opening a URL is logged, and it is not about the credit and QA panels this test is named for. I am dropping that part and keeping the panel checks that follow. The name becomes TheCreditsAndQaOpen, and the System.IO using goes away because StringWriter and TextWriter were its only users here. Leaving the URL assertions in place under a new name would keep the fragile console capture, so I am not doing that.

The last test instantiates the ADsControl prefab under "UI", initialises it as an Incentive ad, and waits for it to close rewarded. It is not a job of Main's buttons. Its own comment says that ChrManager and ComEditManager are the ones that open it, so it does not fit a file scoped to Main's methods, and I am removing it. Other test files are being trimmed in the same spirit, so this follows the wider cleanup.

Afterwards the boot test should carry every assertion the old HUD test had, including the 65 in PlayerPrefs "Info" and the notice titles in order. The remaining tests in this file should still boot Main and exercise only MainManager's own handlers. I also need to check that nothing else still uses System.IO, or the members these removed tests touched.